When units are selected next to a vehicle that has no driver, the boarding option is offered even when none of the selected units can drive. It appears only because some of them could ride as passengers. Choosing it leaves passengers in a vehicle nobody can move. Passenger boarding should be offered only once the vehicle has a driver. The driver-seat offer should stay as it is.

Two places build the per-vehicle boarding option, and both use the same condition. One counts the options, and it carries the comment about driver seats and passengers. The other picks the selected option and acts on it. Each gathers `drivers` and `passengers` from `selUnits` and offers the option when the vehicle lacks a driver and `drivers` is non-empty, or when `passengers` is non-empty. The second clause ignores whether the vehicle has a driver. So a driverless vehicle with no eligible drivers still counts an option if any selected unit that fits `passangerTypes` can board and is not a nuke. I'll tighten the passenger clause to require `vehicle.HasDriver()`, and update the comment to say so.

Both sites must change together. `multiOptions` is counted the same way in each and compared against `multiOptionsSelected`. If the two conditions differed, the selected index would point at a different vehicle or action than the one shown. I'll leave the `drivers`/`passengers` queries and the `crewSlots` wording untouched. Tests should cover these cases. A driverless vehicle with only passenger-capable units selected gets no option. A driverless vehicle with a driver-capable unit still gets one. A driven vehicle with passengers gets one. Selecting the Nth option across several vehicles still maps to the right vehicle.